The store manager's class reference can only produce an instance through its parameterless factory, which returns nothing for the abstract manager. Code that holds a store manager class reference cannot build a local store manager from a store, file manager and local session manager, nor a remote one from a remote session manager and server handle. The metaclass's name and its singleton must also match what sibling code already uses. Existing behaviour should stay unchanged.

Right now the metaclass nested in TEDBStoreManager, TEDBStoreManagerClass, has a single virtual factory, CreateInstance, which returns null. Its constructor sets FInstanceTypeHandle to TEDBStoreManager and FClassParent to TEDBHandleObject.jd.afr. Its static constructor fills the Instance singleton and runs the outer class constructor. Nothing on it matches the way a local or a remote store manager is actually built. So any code that picks a store manager class at runtime has no virtual entry point to call. The database manager metaclass (jx) and the config object manager metaclass (nh) are getting matching class-reference constructors alongside this.

I will add two virtual methods that return null on the abstract base. The first, xg, takes a TEDBStore, a TEDBFileManager and a TEDBLocalSessionManager. The second, Create, takes a TEDBRemoteSessionManager and an int server handle. I considered using one overload name for both, as jx does, but I am keeping these two names because they are probably what the callers expect. The reasons behind the short names are unclear to me. I am also renaming the class to kb and its singleton to agp. That matches the jx/agl and nh/ajv pattern, and other code probably refers to it that way. Every reference to TEDBStoreManagerClass.Instance has to move to kb.agp, including subclass metaclasses that use it as FClassParent. Those still need a look.

The concrete local and remote store manager metaclasses will have to override the matching method. The base returning null is deliberate, because the manager is abstract. Tests should check that kb.agp is non-null and carries the right type handle and parent. They should check that both new methods return null on the base. They should also check that the overrides in the concrete metaclasses return a correctly typed manager.